In AudioManager.Play, the clip index is held in a local called `random`, but the same value is also the caller-supplied index whenever one is passed. The name misleads readers about where the value comes from. It should be renamed to describe what it is. Behaviour stays exactly the same.

Play looks up the clip array for the given SFX. It then picks either a random index from UnityEngine.Random.Range(0, sounds.Length) or the index the caller passes when it is not -1. It plays that clip on audioBean, audioUI or audioNormal depending on whether the enum name starts with "Bean" or "UI_Game". The local holding the chosen index is called `random`. That name is only accurate for one of the two branches, so a reader of the three PlayOneShot calls may assume an explicit index gets ignored. I'll rename it to `clipIndex`, which fits both branches. Adding a comment would keep the misleading name in place.

This is purely a rename inside one method. The conditional, the ranges and the source selection all stay the same. An out-of-range explicit index still throws as it does today. This fits the other naming cleanups in this pass, for example dic → eventData and asy → asyncLoad. No tests are needed beyond checking that the project still compiles and that sounds play as before.